The level-complete screen's code carries dead weight. It computes a filtered note count that nothing reads, and it stores the rating-widget result in a temporary that is only checked once. This adds to compiler warnings across the project. Clean it up with no change to what players see.

In the star display code of LevelCompleteWindow, numNotes is set from levelConfig.GetFilteredNotesDeck(clefs).Length and is never used afterward, so the compiler flags it as an unused local. Further down, ShowRatingWidgetIfEligible(this.stars) is stored in a bool called result that is read only by the very next if, which hides AppTitle. I'm handling this as part of a wider warning and redundancy sweep. The same kind of change goes into several other scripts: unused analytics results, two redundant "as" casts, a doubled semicolon, and throwaway locals.

The one real question is whether dropping numNotes also drops a side effect. I'm assuming GetFilteredNotesDeck is a pure query, but I still need to check that before deleting the call. Putting the method call directly in the if keeps it running exactly once, in the same order, and AppTitle is still deactivated only when the method returns true. No test is needed beyond checking that the stars, goals and title still appear as before.